The StockChartDX event-argument classes in this file are referenced from other parts of the chart code as owners of small static helpers: counting bars, checking whether a control handle exists, formatting dates, offsetting points, darkening colors, finding a rectangle's center, picking between two numbers, splitting text, and writing a flag to a binary writer. Those members don't exist, so the callers can't compile. The file also imports a namespace it probably doesn't use. I want these classes to provide the expected helpers with the behaviour their names imply, so the project builds and rendering and serialization keep working.

Right now OnOpenColoredAreasSettingsArgs, OnPanelsIndexesChangedArgs and OnFlatOpenPositionArgs are plain EventArgs containers with documented fields and no behaviour. Code elsewhere calls static helpers on these types, each with two extra trailing parameters named key and salt, and the build breaks on those calls. The same gap exists in sibling classes such as KagiParameters, PointAndFigureParameters, EquiVolumeParameters and PriceStyleParameters, which get the same kind of helpers, so I treat this file as one piece of a wider fix. The using for StockChartDX.StudyPresentation probably isn't needed here. I'll drop it and confirm nothing in the file depends on it.

I could rewrite every call site to use the framework or D2DLib calls directly. That would touch far more code and risk changing behaviour, so I'll add the helpers where callers expect them, marked internal static, with signatures that match the call sites exactly, including the by-ref parameters, generic constraints and the key/salt arguments. Those trailing arguments have no clear purpose, so the bodies ignore them. Each body is a thin wrapper. GetBarCount casts bars.Count to int. IsControlHandleReady returns IsHandleCreated. FormatDate returns date.ToString(format) as object. OffsetPoint and GetRectCenter build new D2DPoints. DarkenColor scales r, g and b by (1 − amount) and keeps alpha. SelectMathResult returns Math.Min. SplitText forwards to string.Split. WriteFlag writes the bool.

Edge cases: DarkenColor doesn't clamp, so an amount outside 0..1 gives channels outside the normal range. I'll keep the plain formula and let callers supply sane values. Tests should pin DarkenColor at 0 (color unchanged) and at 1 (black, alpha preserved), GetRectCenter on an asymmetric rectangle, SelectMathResult returning the smaller value, SplitText honoring RemoveEmptyEntries, and OffsetPoint adding dx and dy to the point.